The Menu script keeps a private flag, MenuPauseAberto, that records whether the pause menu is open. It is set in three places, but nothing ever reads it, so it only adds noise and gives the impression that it drives behaviour. Remove it so that pause state lives in one clearly visible place and the class is easier to follow.

Today MenuPauseAberto is written when the pause key toggles the menu open or closed and again in AbreMenuPause, always right next to Pause.Pausado. Within this class nothing reads it. The toggle decides its branch from the CanvasGroup alpha of the "MenuPause" object, and the real pause flag is Pause.Pausado. Because the field is private, no other script can depend on it. So it is redundant state that could drift from the actual menu without anyone noticing. I still need to confirm there are no reads elsewhere in this file, such as in a close-menu method, before removing it.

I could instead turn the field into the thing the toggle checks, replacing the alpha comparison. But that brings in a second source of truth that has to stay in sync with the canvas and with Pause.Pausado. Deleting the declaration and its three assignments is the smaller and more honest change. Behaviour should not change: the alpha, blocksRaycasts, interactable and Pause.Pausado updates all remain as they are. The useful checks are that opening and closing pause through the key and through AbreMenuPause still flip Pause.Pausado and the canvas the same way as before, and that the project compiles with no leftover references.